The column-building helpers in the Setup class are inconsistent about which trailing arguments callers may leave out. AddListViewStandardCurrencyColumn makes every caller pass an event handler and a width, even though nearly every call site passes null and double.NaN. AddListViewTextColumn and AddListViewDateColumn require a text alignment even when the usual choice is left. The result is noisy, repetitive call sites across invoices, maintenance, purchase orders and work orders. The helpers should share the same optional-argument shape, so that callers only spell out what they actually customise.

Right now AddListViewStandardCurrencyColumn takes valueChangedEventHandler and width as required parameters. AddListViewTextColumn and AddListViewDateColumn already default their handler to null and width to double.NaN, but textAlignment is required in all three. Because of this, currency columns throughout the app are built with a trailing "null, double.NaN" that conveys nothing, and every text or date column has to state an alignment.

The smallest fix is to give the currency helper the same defaults its siblings already use: null for the handler and double.NaN for width. For text and date I'll default textAlignment to TextAlignment.Left. I'm not defaulting textAlignment on the currency helper. Callers split between Left and Right there, and several invoice aging columns use Right, so there is no single obvious default, and keeping it explicit avoids quietly changing alignment. Overloads would also work, but optional parameters match the style already in this class and stay source-compatible with every existing positional call. Defaults are compiled into the call site, so assemblies that call this one need to be rebuilt. That is probably fine within one solution.

Existing callers still compile unchanged. I'll also trim the redundant double.NaN from the currency calls in the invoices, maintenance, purchase-order and work-order screens. Those calls keep the explicit null, and the trimming is cosmetic but shows the intent. One edge case: the width passed on is double.NaN exactly as before, so auto-sizing behaviour is the same. A test should build each helper with the minimal argument list and check the resulting column's handler is unset, its width is NaN, and that text and date columns come out with Left alignment while the currency column uses whatever alignment was passed.